The parameter of GetConnectionList is misspelled as "connetion_list", a typo that shows up in IntelliSense and generated documentation and looks sloppy in a public API. Rename it to the correct spelling, with no change to how the method behaves.

GetConnectionList currently takes a List<cMeasurementConnectionInfo> named connetion_list. If that list is non-null and m_is_initialized is not false, the method clears it, fills it through m_comport.GetConnectionList, and calls TrimExcess. The name appears in the signature and in every use inside the body. Because the method is public, the misspelling leaks to callers through tooltips and docs. The fix is to rename the parameter to connection_list everywhere in the method. Every reference changes together, and the null check, the initialization check, and the retval logic stay exactly as they are.

One thing still needs a look. In C#, callers that pass arguments by name would break when the name changes, so I need to search the project for any call that uses connetion_list: as a named argument. Positional callers are unaffected. No test needs to change, since behavior is identical. Any existing test of GetConnectionList should simply keep passing after a rebuild.